Many lab-object scripts check whether an object is being held by comparing `Lab3D.mouseState` to the bare literal 1. That magic number hides the meaning, "mouse button down", and the check is repeated across many files. Once mouse state is a named enum, these checks should read as `MouseState.DOWN` so the drag logic is clear and consistent.

In this script, the physics-freezing branch and the early return in `UpdateTransFormForLink` both fire only when `gmeObjMain` sits on the " 不清理碰撞池" layer and `Lab3D.mouseState == 1`. The 1 means "mouse held down". Elsewhere the held state is being given a proper name, `MouseState.DOWN`. Once `mouseState` is typed as that enum, comparing it to an int literal will probably stop compiling or at least read wrong. So I am replacing the literal with the named member in both places. I am not adding a helper such as an "is dragging" method, because each script also pairs the state with its own layer name. A straight substitution keeps every condition exactly as it is.

The same edit is needed in every other object script that compares `mouseState` to 1. Any place that assigns integers to it, and the `Lab3D` declaration, still needs a look. A test should check that a held object on that layer keeps its rigidbody frozen and ignores links, and that it behaves normally after release.